The viewer's text-to-object decoding is hard to read. The routine that decodes '~'-delimited character codes uses cryptic local names, and so does the map parser that counts brace nesting, so a reader has to reverse-engineer what each one means. The comment on the map parser even refers to one of these cryptic names. The measure deserializer also pushes its untyped lists through a roundabout double cast that hides what is going on. I want this code to read plainly so it is easier to review and maintain, with decoding behaviour staying exactly the same.

The escape decoder walks the text one character at a time. When it meets a '~' (code 126), it looks for the next '~' from pos + 1 and stores that index in pos2. It parses the digits in between into vx, appends the character with that code, and sets pos to pos2 so the loop's increment steps past the closing tilde. Neither name says what it holds. I'll call them end and code. The body, bounds and the pos assignment stay as they are, and the existing comment about pos landing on the closing '~' still holds as written, since it does not name pos2.

In stringToMap, the value scan uses x1 as a nesting counter. It stops on ';' (59) or '}' (125) only when x1 is zero, and it goes up on '{' (123) and down on '}'. That is a depth counter, so I'll rename it depth everywhere: the declaration, both break conditions and both updates. The summary comment names the counter directly, so it has to change with it or it will point at a name that no longer exists. The order of checks matters. The break on '}' at depth zero comes before the decrement, so a closing brace ends the value instead of going negative. I'm keeping that order exactly.

In the measure deserializer, properties and mapObjects are filled by casting the result of deserializeList to a typed AList, but through an intermediate (object) cast. I want a single direct cast, which says what is meant. This only compiles if the declared return type of deserializeList can be cast straight to AList<MeasureProperty> and AList<MapObject>. That probably holds, since AList presumably implements the list interface being returned, but I still need to confirm it builds. The runtime check should be the same as before. A null from a missing "r" or "o" key still casts to null, so those fields stay null. I'll reword the comment so it no longer mentions a double cast.

No other files reference these locals, so nothing else needs to change. Tests should check that behaviour is the same. An escaped sequence such as a tilde-wrapped code decodes to the right character, next to plain characters. A map whose value holds a nested map with its own ';' and '}' is split only at the outer delimiters. A measure without "r" or "o" deserializes with properties and mapObjects set to null, and one with them yields correctly typed lists.